In JobMenuWindow, the callbacks for the beginner status reset and skill reset API calls name their result parameters with generic names (arg1, obj). Readers cannot tell what each callback receives. The parameters should have descriptive names so these reset flows are easier to read and maintain.

The status reset coroutine builds an Action<ServerApiResult> whose lambda parameter is called arg1 and which copies it into apiResult, then passes that callback to CommonApi.BeginnerStatusResetStart. The skill reset coroutine passes an inline lambda to CommonApi.LerningSkillResetStart whose parameter is called obj and is stored in resetResult. Neither name says that it holds the outcome of a reset request. This is only a readability issue, and the same generic naming probably appears in other CommonApi callbacks across the project.

I will rename the parameters to statusResetResult and skillResetResult. That keeps the two callbacks easy to tell apart, and each name says which reset produced the result. The lambda types and assignments stay the same, and the names are local to each lambda, so nothing else in the file needs to change and behaviour does not change. I am leaving LerningSkillResetStart as it is, because renaming that method would touch the API surface. A test should only confirm that both flows still store the API result exactly as before.